In the database migration for schema version 12 and earlier, the two queries that add the AgruparListaCliente and AgruparListaProduto columns are named query10a and query10b. These names look like leftovers and do not say what each query does. A reader has to open each string to learn which column it adds. The names should describe their purpose, so the migration block is easy to read and hard to get wrong when more columns are added later.

When versaoAtual is 12 or less, the migration builds two ALTER TABLE statements for ConfiguracaoTabelaDB.TabelaNome(). query10a adds AgruparListaCliente and query10b adds AgruparListaProduto, both as char(1) not null default 'N'. Each statement runs in its own RunInTransactionAsync, with a try/catch that swallows errors, probably so that a column which already exists does not stop the upgrade. The statements run in the order b then a. Names with a number and a letter hide which column each one touches, and the "10" in them does not match the version in the condition. That makes it easy to swap them or to copy the pattern wrongly.

I will rename them to queryAdicionaColunaAgruparListaCliente and queryAdicionaColunaAgruparListaProduto and update the two tran.Execute calls to match. Behaviour stays the same: the SQL text, the order of execution, the separate transactions and the swallowed exceptions are all untouched. The same kind of clearer-naming cleanup is going into other persistence code, such as tbPedido becoming tbProduto and queryAtualizaVersao becoming queryAtualizaConfigurado. No new test is needed beyond checking that an upgrade from version 12 still adds both columns.